The volume render control builds its native rotation quaternion and light vector with pointer arithmetic that casts pointers to 32-bit integers. The light vector also assumes a fixed 24-byte layout in which its self-pointers are 32 bits wide. In a 64-bit process these casts truncate addresses, and the light object is sized and filled wrongly, which can corrupt memory or crash. The same cast appears when the slice count is read from the volume data. The control should run correctly as either a 32-bit or a 64-bit process, with the same behaviour as before.

Right now the constructor fills the rotation quaternion by casting `rotation` to `int`, adding 4, 8 and 12, and writing floats at those addresses. The light vector is allocated with `NewObject(24U)`. Its three 32-bit slots at +12, +16 and +20 are written with `(int)` copies of the addresses of its own x, y and z floats. The comment says outright that this assumes a 32-bit process. The slice-count code in the render-mode switch also reads `pData + 8` or `pData + 4` through an `(int)` cast. On x64, any cast of a pointer to `int` drops the upper half of the address. The 24-byte light object is too small to hold three 8-byte pointers after 12 bytes of floats, and padding makes it bigger still.

I could switch every cast to `nint` and compute the light size from `IntPtr.Size`. But the light has a real shape: three floats, then a pointer to each of them. So I'm giving it a sequential `Vector3` struct with `x`, `y`, `z` and `px`, `py`, `pz` fields. I allocate it with `sizeof(Vector3)` and assign the pointers through the fields. That way the compiler handles padding and pointer width. The fixed float offsets 4 and 8 stay as `nint` arithmetic, because float offsets do not change with bitness. I'm doing the same for the quaternion and `pData`, where only the cast is wrong. The offsets themselves are read as `int` fields, which is correct.

Other sites need the same attention. The transfer function is currently allocated with a hard-coded 65548 bytes and should use `sizeof(TransferFunction)`. The texture handle checks compare against 0 and should compare against null. Whatever native code consumes this object probably expects the layout of `Vector3`, and that needs confirming. A test should build the control in a 64-bit process and check two things: that `px`, `py` and `pz` point at the light's own floats, which hold 1, -1 and -1, and that the quaternion reads (1, 0, 0, 0).